The rule that flags tables whose rows cannot fit on a SQL Server page looks up each table's columns by the wrong schema field. Its row-size estimates, and so its report and script, are probably wrong. It should match columns on the field that holds the table's name.

When the rule collects a table's columns, it builds a DataTable filter expression. That filter compares the schemaColumnsTable.TableName column with the table name, after doubling single quotes so names like O'Hara stay valid. In this columns schema the owning table's name probably lives in ObjectName, not in the column called TableName. So the select returns no rows or the wrong ones, and the size estimate built from it cannot be trusted. The fix is to point the filter at ObjectName and keep the quote doubling and the Select-with-sort call as they are. I won't change the row-size arithmetic. While I'm here, I'm giving the 8060-byte row limit one named constant. Any bare 8060 elsewhere in the class should then use it, and I still need to check for those.

A test should cover a table with known column sizes whose total is over 8060 bytes, and check that it is reported with the right estimate. A table under the limit should not be reported. A table whose name contains an apostrophe should still resolve its columns.